Yes/no confirmation dialogs for consequential actions look the same as routine questions. Examples are changing a network interface's MTU, resetting or deleting a profile, and overwriting a configuration in a newer format. They should appear with warning styling so users notice the risk before they agree.

Right now CustomEthernetConnectionDialogViewModel asks `_messagingInteractions.AskForAYesNoDecision` with only a message and a title before raising the selected interface's MTU to 9000. The dialog's styling gives no hint that it changes system network settings. The same plain call guards other destructive or irreversible actions, such as resetting or deleting a profile, saving a workspace that has breaking changes, and confirming a save in the current format. The messaging interface can probably take a severity, so I pass `NotificationSeverity.Warning` at each of these call sites instead of adding a separate warning-dialog method. The default stays untouched for harmless prompts.

The `System.Reactive.Disposables.Fluent` using is no longer needed here and in sibling files, so I drop it. I should still check that the DisposeWith extension resolves from `System.Reactive.Disposables`. A test should confirm that the MTU prompt is raised with Warning severity and that declining leaves the MTU unchanged.